Two names in the Google Maps script-generation code mislead anyone reading it. The helper that drops points too close together is called as though it works in screen pixels, but it returns a geographic distance from the CoGo lat/long routine. The standalone red-polygon snippet builder calls its StringBuilder "tw", which reads like a TextWriter. Please rename them so the names say what the code actually does, and tidy the helper body. The generated JavaScript and the point-thinning behaviour must stay exactly as they are.

The private helper estimatePixels takes two coordinate pairs, passes them to CoGo.LatLongDistance, stores the result in a local, and returns it. Nothing in it converts to pixels. The feature-writing loop calls it to decide whether a point is far enough from the last kept point to be written. The comment there already says the distance comes from CoGo.LatLongDistance, so the name works against the comment. Separately, the method that builds the fixed red polygon snippet (the one drawing on the global map variable) appends to a StringBuilder named tw, which suggests a TextWriter and confuses anyone scanning the string assembly.

I'll rename the helper to estimateDistance, because that describes the return value without claiming a unit I haven't checked. I'll return the LatLongDistance result directly, since the temporary adds nothing. I considered keeping the name and adding a comment, but the name itself is what misleads at the call site. I also considered actually converting to pixels, but that would change which points survive thinning, and the task is only about naming. For the snippet builder, sb is the conventional StringBuilder name. Every Append and the final ToString move to it, with the literal text left alone so the emitted JavaScript stays byte-for-byte the same, stray spacing included.

The helper is private, so its callers should all be in this file. The one I know of is the call in the point-elimination loop, and it is updated. I still need to search the rest of the file for any other use of estimatePixels, or the build breaks. The rename is a plain one, so argument order, with the current point's X and Y first and then lastx and lasty, stays as is.

A regression test should generate the red polygon snippet for a small point list, including a single point where no comma separator is emitted. It should also run the feature writer on a line with closely spaced points, and compare both outputs with what the code produces before the rename. That pins down that the first and last points are still kept and that the thinned set does not change.